The download-installer service and its interface spell two public methods wrongly, "Dowload" and "GetManualDowloadURL". Callers must type the misspelling, and the name is hard to search for. The methods should be spelled correctly without changing their behavior, so the service's API reads cleanly.

The service exposes `Dowload(Guid appKey, DownloadModel downloadModel, bool isUpdate, string fileName)` and `GetManualDowloadURL(Guid appKey)`. Both check for `Guid.Empty` and throw `ArgumentException`. The typo is in the interface too, so the fix is a straight rename to `Download` and `GetManualDownloadURL` on both the interface and the implementation. I'm not adding correctly spelled aliases beside the old names. That would only leave two entry points, and every caller is within the solution. The bodies, signatures and argument checks stay as they are.

Every call site has to change at the same moment or the build breaks. That includes the launcher-update path that calls `Dowload` with `Config.LauncherKey`, the two manual-URL command handlers, and probably any test doubles or mocks of the interface, which still need a look. While I'm in those view models, nearby misspellings such as `Unistall` and `settingFolderRotaming` are worth cleaning up as well. There is no behavior to pin down beyond a successful compile. Existing tests that call the service should only need the new names.